The presentation-model files have built up `using` directives that nothing references. Some point at namespaces from unrelated layers such as Android UI, view models, services and payment crawler responses. Trim them so each file declares only what it uses, so real dependencies are easier to read and compiler noise drops.

This file pulls in the PaymentCrawler responses namespace, MobileFramework.ClientLib, the client ServiceInterface, Mobile.Client.Android.UI, two view-model namespaces, QDS, UI Services and ZadrziPlacanje. None of them appears to be used here. What the file does need is the server Responses and Types namespaces, the InternalItemModifierValue alias, the static PaymentSpec import and the ServerWrapper.Cache namespace, so those stay. The stale imports hide which layers this presentation model really depends on and invite accidental coupling to UI and view-model code. I am cleaning up the sibling presentation-model files in the same pass, and in a few of them also dropping unused delegate declarations and fixing the `shortDuration` toast argument name.

I am deleting the unused imports rather than suppressing the warnings, because suppression would leave the misleading dependencies in place. The risk is an extension method or a type that resolves only through one of these namespaces, so the build must still compile cleanly. The proof that nothing changed in behaviour is a full build plus the existing tests.